Clean up the DarkSkies screen code. There are redundant casts, an unused using directive, and a hand-built 2π, and they clutter the code. Arithmetic such as the 1920x1080 scale factors and the elapsed-time math should read plainly. Behaviour must stay exactly the same.

In this screen's LoadContent, the scale factors are computed as (float)Viewport.Height / (float)1080 and (float)Viewport.Width / (float)1920. Dividing an int by a float literal like 1080f already gives float division, so the casts add noise and change nothing. The using DarkSkies directive is also redundant, because the file's code already lives inside namespace DarkSkies. I'll drop both. The comment's 1280x720 example still holds: 720/1080f and 1280/1920f both come to about 0.667.

The same clean-up belongs in the other screens. Where Constellations is indexed, the casts to ConstellationInfo look unnecessary, which probably means the collection is already typed. I still need to check that before removing them. In the elapsed-time math, Milliseconds / 1000.0f already divides as float, so those casts can go. The 2π expression can become MathHelper.TwoPi. The CurentDec field looks unused and still needs a check for references. No test is needed beyond confirming that scale factors and timers are unchanged.